Cancelling the save dialog still writes the NVR table, to the file chosen last time. It should write nothing. Separately, the ACM32F303RCT7 package gets the wrong IP enable word 2 at 00080304. It should be FFFFFFFF, as on its sibling parts. Both errors silently produce bad files or option data.

Today the save path behind button44 does not stop when the dialog returns Cancel. It probably keeps the file name from the previous Choose call and writes the table there anyway. So a user who backs out still overwrites a file. The fix has to leave the save handler as soon as the dialog result is not OK. Falling back to the remembered path would be wrong. The same pattern probably sits behind button4 on the other form, so that handler needs the same check.

For ACM32F303RCT7, the defaults loaded by button38 and button33 put the wrong value in 00080304. That word should be all ones, like the other parts in its family, so the per-package table entry needs correcting. The tests should pin down two things. First, after the file is deleted, a cancelled save leaves no file behind. Second, selecting that package and loading the defaults gives FFFFFFFF in cell 00080304.